When a work is already in the download queue but paused, starting a download for the same work again is not recognised as a duplicate. It goes on to the confirm dialog and can queue the work a second time. Paused entries should count as already added, so the user gets the "already in download list" notice instead.

CheckTaskAlreadyAdded scans _downloadWorkQueue for an entry with the same WorkNumber. It counts that entry as a duplicate only if its DownloadTaskStatus is Waiting, InProgress or Extracting. Paused is not in that set, so pausing a download makes the work look absent, and a second startDownload for it is let through. A paused task is still live and can resume, so it should block a re-add just like a waiting one. The fix is to add DownloadStatusEnum.Paused to the pattern. Finished and failed states stay excluded, so those works can still be downloaded again. HasActiveDownloadTask has its own status check, and I should look at whether it should also treat Paused as active.

The existing theory in DownloadTests is where this gets tested. I want a third case that enqueues the work, waits until the first file has progress time records, sends "pause", and then calls startDownload. It should stop before the confirm dialog and return BridgeText.AlreadyInDownloadList.